In-game radio transmissions never reach the player. Story and tutorial dialog events get queued, including ones scheduled to start after a delay, but nothing advances them or puts them on screen. The wanted behaviour is a transmission box that drops in at the top of the screen, with a static overlay. It shows the speaker's name, the line typing out, an artifact's picture when the event carries one, and the line's instruction with its optional icon. Delayed transmissions should start once their time arrives. Without this, the player misses objectives and tutorial prompts.

The game-level Update feeds input and then walks the screen stack, and Draw loops over the screens and draws any that aren't hidden. Nothing in either path touches the dialog system. Events pushed through DialogsFunc, and the ones parked in DelayedDialogEvents, just sit there: no clock moves them forward and nothing renders them. The dialog logic itself (typing progress, drop-in progress, alpha, static alpha) probably already lives on DialogEvent and DialogsFunc. What's missing is the wiring from the main loop.

For timing I'll keep a running RealTime and add gameTime.ElapsedGameTime.TotalSeconds to it every Update. DialogEvent.StartTime is then compared against it. I want this accumulated here, at the top of Update, rather than inside a gameplay screen, so pauses and screen changes don't decide whether a scheduled transmission fires. That's a judgment call. If delays should freeze during pause, this needs revisiting. Each tick I walk a copy of DelayedDialogEvents, because I'm removing from it while iterating. Any event with StartTime <= RealTime gets removed and handed to DialogsFunc.DisplayEvent. After that, DialogsFunc.UpdateEvents(gameTime) advances whatever is current. Ticking here, before the screens update, means a transmission keeps animating no matter which screen is on top.

Drawing happens after every screen has drawn, so the box sits over everything. I take DialogsFunc.GetCurrentDialogEvent() and bail out when it is null or still on FirstUpdate. An event that hasn't been updated yet has no valid drop or alpha values, and drawing it would show one wrong frame. The box is 900 by 200 units scaled by ScreenScale and centred horizontally. Its Y position slides from fully above the screen down to UiMargin as CurrentDropProgress goes to 1. Every colour is multiplied by CurrentAlpha so the whole box fades together. The border comes from the existing DrawBorderedBox in UiGreen, and DrawScanlines gives the static effect driven by CurrentStaticAlpha.

Content sits in a column that shifts as pieces appear. With an ArtifactClass, its texture goes at the top-left and the text moves right by the texture width plus the margin. With a CharacterName, the name is drawn in UiGreen and the text moves down one line. The body comes from GetDialogWrappedText, cut to CurrentCharCount. I clamp that count with Math.Min against the wrapped length, since wrapping can change the string length and I don't want Substring throwing at the end of a line. The instruction is pinned to the bottom of the box in UiYellow. If InstructionGraphicTex is set, that icon from UIDict.Texture is drawn first, scaled by InstructionGraphicScale, and pushes the text right.

I'm opening its own SpriteBatch Begin/End here instead of reusing a screen's batch, because the screens have already ended theirs by now. The edge cases I'm aware of: an artifact texture that is wider than the box, and long names that aren't wrapped. I'll leave both as they are for now. It's also worth checking that GetDialogWrappedText wraps to the narrower width when an artifact is present.

A test should pin down a few things. A delayed event must not display before RealTime reaches its StartTime, and it must display and leave the delayed list on the first update at or after that time. Two events due on the same tick should both go to DisplayEvent without upsetting the iteration. An event on FirstUpdate should draw nothing. Text must never be cut past its wrapped length, even when CurrentCharCount goes beyond it.